When the first level (index 0) has no hints set, starting it still tries to open the hints automatically, and that path indexes hints that do not exist. A first level without hints should start normally, opening no hint window and showing no hint button.

On level index 0, Reset starts the game music, waits 0.1 seconds and then calls ShowHint unconditionally. ShowHint's comment says it assumes hints is not null because UpdateHint indexes it. It also says Reset calls it on level 0 whether or not hints were set. So a first level without hints breaks on that indexing. Reset receives hints as a parameter. The check I care about is this.hints, which Reset probably assigns from that parameter before this point; I still need to confirm that.

I could make ShowHint tolerate null, but its stated contract is that the caller guarantees hints. I'd rather keep that contract and guard the one caller that breaks it. So the level-0 condition also requires this.hints to be non-null, and I update ShowHint's comment to say Reset only calls it when hints were set. The test should deactivate every HintClass object, restart the level and assert that neither the close button nor the hint button shows.